Loading tuning descriptions from a zip whose entries are LZMA-compressed does not work. The LZMA path reads the compressed-data offset through a reflected member of ZipArchiveEntry that does not match the runtime. Such archives should load like deflate ones, and a test should prove it.

ZipArchive cannot open LZMA entries (method 14) by itself, so ZipArchiveExt.OpenExt handles them. It checks the entry's private CompressionMethod. When that is LZMA, it takes the archive's underlying stream from the non-public ArchiveStream property and seeks to the compressed data offset. That offset is read by reflection as a property named OffsetOfCompressedData. On the runtime we target this looks up nothing, probably because the offset is exposed as a non-public method, GetOffsetOfCompressedData. So the lookup yields null and the LZMA branch fails. I'll change the reflected member to a MethodInfo and call Invoke instead of GetValue. I'll keep the rest of the branch as it is, including the seek on the shared archive stream, which moves the position for every other entry.

Nothing today exercises this path, so I'm adding a test to the repository tests. It uses SharpCompress's ZipWriter with CompressionType.LZMA to write a Buffs/Buff.tdesc entry into a temporary zip. Then it builds the repository with TDescRepository.Create, adds the zip, and asserts that GetInstanceType("Buff") returns "buff". The test project probably needs a SharpCompress reference; that still needs checking.